When a device's address range is exactly one display interval wide (for example D 0 to 1000 with an interval of 1000), it should load as a single section holding all 1001 addresses, the same as any narrower range. Today only ranges strictly narrower than the interval take that path, so this boundary case is handled differently from its neighbours.

When the config builds a device's sections, it adds the whole range as one section only if range.Max - range.Min < INTERVAL. A range whose width equals INTERVAL fails that check and falls through to the splitting logic below. That logic is meant for ranges wider than one interval and probably produces an extra degenerate section or gets the boundary address wrong. I want the comparison to be <= so that a one-interval-wide range is one section. I'd rather fix the condition than special-case the split loop, because the comment ties the one-section path to the "max import size", and an equal width does not exceed it. While in Read, I also need to keep a "[" line that ends the device block in a pending variable. Right now that header is consumed and then lost before the outer loop sees it. I'll also lazily create deviceDisplay before filling it from DEVICE TYPE.

For the test, I'll add a DataRegister line to the SIF with range 0 to 1000 and assert that D (DataRegister) yields exactly 1001 addresses. The existing I, M and L assertions should still hold.